The brick pool setup creates a fixed 100 bricks no matter how large the brick array it is meant to fill is. If that array is ever sized differently, the pool either leaves slots empty or runs past the end. Pool creation should follow the array's actual size. The same scripts also carry small clutter: redundant parentheses and casts, a stray double semicolon, comparisons against true, and a `? true : false`. These should be tidied up without changing any game behaviour.

In BrickCreatorScript, CreateAllBricks loops with a hard-coded bound of 100. Each pass instantiates brickForCreate at the creator's position and marks the new BrickScript as inPool. Other loops in the same class, such as the speed-up step, already walk allBricks by allBricks.Length. The pool is probably filling allBricks slot by slot. If so, 100 silently assumes the array's size. A larger array leaves trailing entries null, which the speed-up loop would then trip over. A smaller one throws an index error at startup. Bounding the loop by allBricks.Length keeps creation and every later walk over the array in step.

I am choosing to follow the array rather than add a pool-size field or keep 100 as a named constant. The array is what the rest of the class indexes, so its length is the one number that has to agree everywhere. I still need to check where allBricks is allocated and sized. If it is exactly 100 today, behaviour is unchanged. If it is sized in the inspector, the pool now follows whatever is set there.

The rest is cosmetic and must not change results. In this class that means dropping extra parentheses around the pushPower and ballGravityScale increments and around the brick-total sum in the debug warning, plus removing the doubled semicolon in GetClosestBlockLineToPlayer. Elsewhere it covers an extra float cast in GameController.scoreUp, parentheses in PlayerController, `inPool == true` in BallScript, and in UiManager the sound getter's ternary and a one-use local. The score division stays a float division because score is still cast. A test should check that after CreateAllBricks, allBricks has every slot filled with an inPool brick, for both the current size and a different size.